The cache code is harder to read than it needs to be, and in one place it misleads. Timer calls pass a bare -1 to mean "no repeat" or "not started". Several SRV and NSEC lookups carry an identity projection that does nothing. Null checks and dictionary lookups use casts that add nothing. In the NSEC branch, the locals are named as if they mean "A is missing" when they mean the NSEC bitmap lists A. I want this tidied so the intent reads plainly, with no change in behaviour. The same tidying is under way in the dispatcher and discovery service.

The cache builds two timers in its constructor. The TTL timer starts after `ttlInterval`, and the pause-resolver timer starts disabled. Each is re-armed later through `Change`: in `OnTtlTick`'s finally block and in `PauseResolver`. Every one of these calls passes a literal -1 as a period or due time. `Timeout.Infinite` is exactly -1, so swapping it in keeps the timers one-shot and re-armed by hand. The difference is that a reader can now tell at a glance that "never" is meant and not some offset. I'm doing the same in `MessageDispatcher`'s constructor so both classes read alike.

Four queries, in the SRV lookups and in the NSEC lookup inside the completeness check, end with `.OfType<SRVRecord>()` or `.OfType<NSECRecord>()` and then `.Select(rdata => rdata)` before `FirstOrDefault`. That projection returns each element unchanged. `OfType` already gives the right element type, so dropping it changes neither the result nor its static type. It only removes one enumerator layer.

The NSEC checks compare against `(NSECRecord?)null`. With nullable reference types that cast adds nothing. If `NSECRecord` or one of its bases overloads `==`, a plain `null` probably binds to the same overload, because the other operand is still typed `NSECRecord?`. I still need to check that there is no second overload that would make `nsec == null` ambiguous. If the build passes, the comparison is unchanged. The conditions themselves stay as they are: `Math.Min(MissingRetries, 2)` on the no-NSEC path, `MissingRetries` on the NSEC path, and the final fall-through that sets `IsComplete` to `a || aaaa`.

The naming in the NSEC branch is the part that actually misleads. `isA_Missing` is set from `nsec.IncludedBitMapTypes.Contains(Type.A)`. In an NSEC record, the type bitmap lists the types that exist for the name, not the absent ones. The code uses it correctly: it asks for A only when the bitmap lists A and we don't hold an A record yet (`!a`). The old name suggests the reverse, so someone could easily "fix" the logic into a bug. Renaming to `nsecListsA` and `nsecListsAAAA` states what the value is and leaves the branch as it was.

In the two pointer-cleanup methods, the result of `rr.NAME.GetRangeOfLabels(...)` is cast to `DomainName` before `cache.TryGetValue`. The dictionary is keyed on `DomainName`, and `GetRangeOfLabels` is probably already returning `DomainName`. If so, the cast is a no-op and can go. I'll confirm the return type. If it returned something that only converts implicitly, the call would still compile, but I'd want to know that a conversion happens. The other files get matching clean-ups: a clearer name for the id counter, the `nonagon` out variable renamed to `sentAt` or discarded where unused, an inlined `QTYPE` const, spelling fixes in doc comments, and `ScheduledMessage.MoveNext` comparing `Count` against a named infinite constant on the dispatcher in place of -1. That constant has to exist and equal -1 there.

Since the aim is no change in behaviour, tests should hold on to what already happens. Both timers should stay one-shot: the TTL sweep runs once per re-arm, and `PauseResolver` sets `IsSuspended` and fires its callback once after the interval. The completeness check should ask for NSEC plus the missing A or AAAA question when no NSEC is cached. It should ask for A or AAAA only when the bitmap lists them and they aren't held. When nothing is missing, it should return `a || aaaa`. Pointer cleanup should still find and remove empty pointer nodes by their derived name.